Two board features misbehave. Filtering scene cards by colour gives the wrong set: cards sitting in the litter box stay in the result whatever their colour, even though only on-board cards that carry the chosen colour should be listed. Separately, the check that walks unmatched setups and payoffs, which opens a dialog for each one, can fail partway through because that dialog adds and deletes setup or payoff rows while the walk is still going. Users should get a correct colour list and be able to finish the setup/payoff check without it breaking.

In the colour filter, the loop over tblSceneCard deletes a row only when none of ColorKey through ColorKey6 equals nColor and OnBoard is True. A card in the litter box therefore always survives, whether or not it has the colour. The intended rule is the reverse for that flag: keep a card only if it has the colour and is on the board. So a row should go when it has no matching key or when OnBoard is False. I'll group the six colour comparisons in parentheses and join them to the OnBoard test with Or. VB's And binds tighter than Or, so the parentheses aren't strictly needed, but they make the meaning plain.

In the setup pass, I iterate tblSceneSetupTable.Rows with For Each. In the payoff pass, I iterate tblScenePayoffTable.Rows the same way. Both passes open a dialog that adds and deletes rows in these tables. Changing a DataRowCollection while enumerating it throws, which is what stops the check partway through. Rather than restarting with a GoTo, as the colour filter does, I'll enumerate a snapshot from Table.Select(). That way rows the dialog adds or removes don't disturb the walk.

A snapshot can still contain a row that the dialog deleted earlier in the walk. Reading Item on a deleted row throws, so both passes must skip rows whose RowState is Deleted before touching any field.

The inner loop of the payoff pass still reads tblSceneSetupTable.Rows directly and calls Item on each row. I should probably check whether deleted setup rows can turn up there.

Tests should pin down three things. First, the colour filter keeps only on-board cards with the colour, so a litter-box card of that colour is excluded. Second, the setup and payoff checks run to the end when the dialog creates or deletes rows. Third, the deleted rows are not read afterwards.